The test covering connection failures (wrong password, then SSL turned off) reuses one output variable and asserts on each run at a different point. The checks are duplicated and uneven. Both failure paths should be checked the same way, at the same point, so neither scenario is weaker than the other.

Right now the test calls ResetBackupRole and runs the tool with "demo wrong-token msi aadadmin". It asserts on that output right away: an "Exception:" is present, the "Do you want to setup" prompt is absent, and no azure_backup role exists. It then sets ssl off, reloads, and runs FourArgs into the same output variable. It restores ssl in the finally block and repeats the two output assertions and the role check. So the role-absence check appears twice, and every assertion is duplicated.

I plan to keep each run's output in its own local: wrongPassword and noSsl. After the ssl-restoring finally block, I loop over both and apply the same two assertions. Then I check once that azure_backup does not exist. noSsl has to be declared before the try so it is definitely assigned after it. The role check at the end still covers both runs, because neither run should create the role. If the tool fails differently in one scenario, the test does not show which one failed, since the same assertions run over each output in turn.